Two bugs in the player code. First, when the sword is re-enabled, its fire delay is chosen from the arrows' upgrade level, not the sword's own level. The sword then fires at the wrong rate for its real upgrade. Second, a death is recorded as caused by a monster based on an unrelated variable, not on what was actually hit. Death statistics and messages come out wrong as a result. Both should use the right inputs.

In the weapon-switch block, once `swordEnabled && !swordJustEnabled` holds, `shootTimer` is picked from `SWORD_SHOOT_TTL`, `BOOMERANG_SHOOT_LV3_TTL` or `BOOMERANG_SHOOT_LV6_TTL`. The tiers are below 3, 3 to 5, and exactly 6. The problem is that the tier is read from `LoopHandler.wpnArrowsLevel`. That looks like a copy-paste slip. I'll switch all four comparisons to `LoopHandler.wpnSwordLevel` and keep the bounds and constants exactly as they are. The lv3 and lv6 constants carry boomerang names, so whether they are really meant for the sword still needs a look. Changing them is outside this fix.

In the death-cause chain, after the pit case, `MONSTER` is chosen whenever `elHand != null`. That field describes some element, not the thing we collided with. I'll test `other.gameObject.tag == StageHandler.MONSTER` instead, which decides the cause from the actual collider. Anything else still falls through to `OTHER`. A test should kill the hero on a monster and on a non-monster obstacle and check the recorded cause each time. A second test should check the sword's delay at levels 1, 3 and 6 while the arrows level differs.